Other code can set, through the recorder's API, whether its commands (finish, suspend, delete selection, exit) run their own handling or leave it to the application. It cannot read that configuration back. Callers have to keep their own copy of the settings and hope it matches. Make the current per-event default-handling settings readable from outside, so consumers can base decisions on the real state.

Right now the per-event settings live in a private field, `_uiDefaultHandling`, a `Dictionary<UIControlEvent, bool>`. Two methods write to it. `InitializeUIDefaultHandling` replaces it with a copy of the passed dictionary, and `EnableUIControlEventDefaultHandling` sets one entry. Nothing lets outside code read it, so the state can be set but not checked. That is the gap.

The simplest fix is to turn the field into a public auto-property, `UIControlEventDefaultHandling`, with a private setter and the same empty-dictionary initializer. I'll point both methods at the property. `InitializeUIDefaultHandling` still assigns a fresh copy, so the caller's dictionary never aliases the internal one. I considered a getter method per event, but exposing the dictionary matches how the state is already stored and needs less code. One thing to accept: a public `Dictionary` getter means callers can change entries directly, without going through `EnableUIControlEventDefaultHandling`. That probably deserves a quick check of whether that method's trace logging matters. I also need to look for other reads of the old field in the class and redirect them.

A test should check three things. After `InitializeUIDefaultHandling`, the property holds the same entries as the input. Changing the input afterwards does not change the property. `EnableUIControlEventDefaultHandling` is reflected in the property for the event it names.